The area selection control no longer builds against the current area-type set. It still names the old, overlapping area types: a separate fishing-trip type, "Effort", "Statistic", distinct economic and EEZ types, and "Region". Those have since been folded into one consolidated set of FRO, effort zone, statistical rectangle, economic zone and "other". The control should use that set and behave as before. Selecting an area or a relevant area must still drive the right picker, and the special regions must still map to their fixed economic zones. The operations code around it relies on the same types.

Today the control switches on `area.AreaType` with cases for `FishingTripAreas`, `Effort`, `Statistic`, `Economic` plus `EEZ`, and `Region`. The relevant-area path looks up each part of a relevant area by ID with a type. That is FRO via `FishingTripAreas`, effort zone via `Effort`, statistical rectangle via `Statistic` and economic zone always as `EEZ`. The bulk selection loop selects any area that has a code, or any area of type `Region`. The code that uses this control has moved to a smaller, consolidated type set: `FRO`, `EffortZone`, `StatisticalRectangle`, `EconomicZone`, `Other`, and elsewhere `Port` and `None`. The old member names here probably no longer resolve, so this file holds up the build.

The fix is a mapping, not new behaviour. `FishingTripAreas` becomes `FRO`, `Effort` becomes `EffortZone`, and `Statistic` becomes `StatisticalRectangle`. `Economic` and `EEZ` both become `EconomicZone`, and `Region` becomes `Other`. I mirror how the other call sites were changed. The Operations switch now reads `FRO` and `EconomicZone`. The statistics-zone picker tests `area.AreaType == AreaType.EconomicZone` where it used to test EEZ or Economic. That keeps the control consistent with its callers, so nobody compares against a type no one produces anymore.

The merge needs care at the switch. The economic picker had two stacked labels, `Economic` and `EEZ`. Both now become `EconomicZone`, and a duplicate case label will not compile, so they collapse into one. The same holds for the fixed-region lookups. IDs 4 and 6 fetch area 184, which was requested as `Economic`. ID 2 fetches 46 and ID 3 fetches 47, both requested as `EEZ`. All three now ask `AreasManager.Instance.GetArea` for `EconomicZone`. This only works if area IDs stay unique within the merged economic type. I still need to check that 184, 46 and 47 each resolve to the intended area once they share a type. The relevant-area economic lookup is already "always as one type", so it simply becomes `EconomicZone`.

The riskier rename is `Region` to `Other`. On the operations side `Other` is matched against `EconomicalZoneCode`. In the main form's layer building it stands for the regulated areas that replaced the protected-area and nursery lists. So `Other` is probably broader than the old `Region`. The bulk selection loop will now push every code-less `Other` area into `SelectArea`. The `Other` case only does anything for IDs 4, 6, 2 and 3 and ignores the rest, so extra areas should be harmless. Still, I want to confirm that the old region IDs keep those same IDs under `Other`. Otherwise the fixed mappings would hit the wrong areas.

The FRO branch itself is unchanged. It still climbs to the nearest ancestor with a code and clears the fishing-zone picker if none has one. Only its case label changes. Any remaining references to the old members elsewhere in the control, its designer, or the other pickers still need a sweep.

A test should pin down a few things. A relevant area with FRO, effort zone and statistical rectangle IDs should land in the matching three pickers, and missing parts should clear them. The economic zone ID should resolve through `EconomicZone`. An `Other` area with ID 4 or 6 should select economic area 184, ID 2 should select 46 and ID 3 should select 47, and any other ID should select nothing. In the bulk path, a code-less `Other` area should still be selected, while a code-less area of another type should be skipped.